Several shell test classes each repeat the same setup: a Service login on PBS-EAST when a test starts and a logout at its end if the local server is still connected. Each class also has its own ribbon-click helper. The wanted outcome is one shared place for this, so the classes stop drifting apart and new test classes get it right without copying.

Today HomeFeedbackTests keeps its own `_shell` from ShellSession.Current. Its constructor logs in as Service on PBS-EAST. Its Dispose clears Device.Paused and then logs out if ConnectionInterface.Instance.IsLocalServerConnected. CoreDataPathTests, SharedControlsTests, HomeRibbonTests, HomeTreeTests and LocationJobsTests do nearly the same thing. Some of them also click "Start" before logging out. HomeTreeTests and LocationJobsTests each carry a private ribbon-click helper. One of them waits for an item that is Visible. The other does not wait at all and only takes ToolStripButtons.

I'll add an abstract base, ServiceLoginTests, that owns a protected `_shell`, does the login in its constructor and has a virtual Dispose that logs out when still connected. HomeFeedbackTests then overrides Dispose, keeps only `Device.Paused = false`, and calls base.Dispose(). The unpause must come before the base logout, as it does today. The ribbon helper moves onto ShellSession as ClickRibbon, which waits for an Available item before clicking. Dropping the "Start" click before logout is a behaviour change for some classes. The tests should confirm that logout still works from any tab and that each test still begins freshly logged in.